The store-description builder is hard to read. Its class is declared as deriving from object, which is redundant. Both description methods, the toy-blast one and the bubbles one, hold their four section arrays in a variable called list2. They pick entries through index3 and swap with an extra temporary, value2, that adds nothing. The code should say plainly what it is doing, so anyone maintaining or extending the descriptions can follow it. The generated text must not change: the same blocks and the same random shuffle and selection, with the same odds.

Right now BubbleDescriptions is declared as deriving from object. The base is implicit anyway, so saying it only adds noise. Inside, the two builder methods work the same way. Each adds a random short line and a random opening line to a list. It then gathers four section arrays into a second list, named list2. Twenty rounds of random pair swaps shuffle that list. Finally one random entry is taken from each section and appended. The comments already explain the shuffle, including that picking the same index twice does nothing for that round. The code itself does not read as well as the comments.

The problem is only naming and a little clutter. The name list2 says nothing about what it holds: the description sections, one array per section. The swap reads both sides into value and value2 and then writes them back. That is two temporaries where one will do. The entry picker is called index3, which hides that it chooses an entry inside a section and not a position in the section list. None of this is a bug, but the same confusion appears twice because the two methods were written to the same pattern.

I'll rename list2 to sections and index3 to entry. The swap will keep one temporary: save sections[index], assign sections[index2] into sections[index], then store the saved value into sections[index2]. I considered replacing the twenty-swap loop with a proper shuffle such as Fisher–Yates, or pulling the common body into one shared helper. I'm not doing either. A different shuffle changes which orders come out and how likely each one is. This task is meant to leave the output exactly as it is. A helper would also be a bigger structural change than the readability fix needs. I'm keeping the loop bound of 20 and the Random.Range calls exactly as they are.

The edge case to check is the swap when index equals index2. With one temporary, the code saves the element and writes the same element back into that slot twice. The list is unchanged, which matches the existing comment. Both Random.Range calls still use sections.Count as the exclusive upper bound, so the indexes stay in range. The final loop still takes exactly one entry from every section, so each section appears once whatever the order. The concatenation after that stays untouched.

Nearby classes get the same tidy-up so the style stays consistent. CPdata also drops its explicit object base. In CrossPromotion, GetInstallReward and GetCP rename cPdata to best and list2 to candidates. The same file drops a redundant ToString on an element that is already a string. In CrossPromotionAd, a duplicated SetActive(true) call goes away. All of these should keep their current behaviour. The removed SetActive call just repeated the one before it.

A test should fix the output in place. I'd seed UnityEngine.Random and check that both description methods return the same strings before and after the change. I'd also check that each of the four sections contributes exactly one entry, and that the short line and the opening line still come first. A separate check on the swap with equal indexes would confirm the list is left unchanged.